Several inventory slot interactions lose or duplicate items. Dragging a slot onto itself throws its contents into the world. Dragging a chest stack onto a matching inventory stack merges everything, past the max stack size. Placing a held pickup onto a same-type slot that is already at or above max can give items back instead of placing none. Double-clicking a slot that has no inventory index while a chest is open can fail outright. Each should behave sensibly: nothing lost, nothing created, stacks capped at their maximum, and leftovers kept where they came from.

In the pickup placement branch for a matching item type, `put` is `Mathf.Min(_pickupAmount, free)`. When the slot is already at or past max, `free` is zero or negative, so `put` can go negative. That lowers `dst.amount` and raises `_pickupAmount`. Clamping with `Mathf.Max(0, ...)` keeps the intended "nothing is put" result. In the double-click-to-chest path, `InventorySystem.Instance?.slots[_slotIndex]` is read without checking the index. A legacy slot has index -1, so that read goes out of range. A slot with index -1 holds no inventory slot, so I resolve it to null and the existing null check skips the move.

For the drop handler, a self-drop currently returns early without setting `_dropHandled`. The comment admits that OnEndDrag then dumps the amount into the world, which is not what a player expects when they let go over the same slot. I split the check. A self-drop sets `_dropHandled = true` and returns. A null source still just returns, since nothing is being dragged from a known slot and the world-drop fallback should stay as it is. The chest/equipment index guard after it is left alone.

The chest-to-inventory merge adds `chestSlot.amount` outright and then nulls the chest slot, so the inventory slot can pass its stack limit. I move only `Min(chestSlot.amount, GetMaxStack(type) - invSlot.amount)`. If that is zero or less, the drop does nothing. Otherwise I subtract it from the chest slot, and I clear the chest slot only if it empties. Doing the arithmetic here, rather than trying to route it through a general add path, keeps the remainder in the exact chest slot it came from. A test should drag a chest stack onto a same-type inventory slot whose total would exceed the max. It should check that the inventory slot ends at the max and the chest keeps the difference. The self-drop case should also be checked: the source slot keeps its amount and nothing appears in the world.